Parsing a bank statement's 86 purpose text fails when the same unrecognised key appears twice in one text: the constructor throws and the whole statement entry is lost. Repeated unknown keys should be accepted and the entry parsed normally. For such a key, its last value should be kept.

In the default branch of the key switch, keys the parser does not recognise are stored on the object itself under the key wrapped in parentheses. They go in through Add, which throws on a duplicate key. So when a bank sends the same unknown key twice in one purpose text, the constructor fails, and a single oddity in a field we do not even interpret costs us the whole record. The existing comment already admits this.

The smallest fix is to store through the indexer, which overwrites, so the last occurrence wins. Checking first and skipping would keep the first value instead. Concatenating the values would change the stored format that other code probably reads, and that still needs a look before choosing it. The trace call stays as it is, so every occurrence is now logged. A test should feed a text with one unknown key repeated with different values, then assert that construction succeeds and the parenthesised entry holds the second value.